Several identifiers in the UI scripts are misspelled. In the daily task sort code, a local is named `currentVallue`. Similar typos exist elsewhere: `fillAmout`, `LIEF_TIME`, `arugments` and `enegyListItemController`. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In `GetTaskSortValue`, the local `currentVallue` holds the result of `GetDailyTaskValue` for the task's type. It is then compared against `taskConfig.Value` to work out `finished`. The misspelling is cosmetic, but a search for "currentValue" misses it, and it sits badly next to the correctly spelled `needValue`. I am renaming it to `currentValue` in both places it appears. The variable is method-local, so nothing outside this method is affected and the `>=` comparison stays exactly as it is.

The same cleanup covers the other UI typos at the same time. `arugments` is a parameter of the public `Reset` and of `CreateWindow`. C# callers only break on a rename if they pass arguments by name, but that probably still needs a quick check. No new test is needed. A compile and a check that daily tasks still sort the same way is enough.